The hero's owned cards go by several names depending on where you look: the deck screen says one thing, the upgrade-side deck data another, and the client state behind them uses short, unclear names. Anyone reading or changing card code has to keep track of which names mean the same type. I want one readable name for the card type and the client state it lives in, used everywhere, with no change in behaviour.

Today `DataDeck` holds its cards as `List<CardDeckInfo>`, and its `cards` property just returns `Game.inventoryCards`. `Game` declares that same list as `List<CardSever>` and stores it in `A.k.cards`, while the test frame resets it as `List<A.bq>`. All three names have to refer to one type, or `cards` would not compile, so this is naming and not modelling. Even the class summary has to point at `A.bq.Kind` to explain how the upgrade screen reads a card's kind and code. I could keep each old name as a local alias, but that keeps the confusion going. So I rename the type once to `Card` and the holder to `Net.ClientState`, and move every user over together.

In this class that means the `cards` property, the `removedCards` list, the return type of `DeckCard()`, and the locals in `RemoveCard` and `RestoreCard`. `Game`, `EditDeckScreen` and the test frame change alongside it. Behaviour should not change. `DeckCard` still maps decks and inventory through `Kind()`. Removal and restore still find a card by `id` and move it between the shared inventory list and `removedCards`. The existing tests are the check: after the login packets, removing and restoring a card should leave the same inventory as before, and `DeckCard()` should still give cards keyed by kind.